In the Init code of euiPartyTopCharaInfo, a local variable named `transform` hides the component's inherited `transform` property. Further down, `OnUIAnimationEndAction` has a parameter named `gameObject` that hides the inherited `gameObject` property. When reading this code you cannot tell whether a call acts on the instantiated info UI or on the component itself, and later edits could easily pick the wrong one. A local named `pos` also holds a label transform, not a position. Rename these so each name shows what it refers to. Behaviour must not change.

On the first Init, when `infoUI.gameObject` is null, the code instantiates the info UI under `m_transform` and stores the result in a local called `transform`. That same local is then used for everything that follows: setting the scale and the position offset by `UIOffsetY`, looking up the level, name and job labels, finding the equip button, setting up the "idle_out", "open" and "close" animations, and registering `OnUIAnimationEndAction`. Because the class derives from euiLayout, `transform` is probably also a property inherited from MonoBehaviour. Inside this block, every use of the name means the instantiated root, not the component's own transform, and nothing in the text tells the reader that. The animation callback has the same issue, since its `gameObject` parameter hides the inherited property.

The fix is to rename, not to restructure. I'll call the local `rootTrans`, which matches the `infoUIRootTrans` field it gets assigned to, and I'll update every use inside the block. I could drop the local and use `infoUIRootTrans` directly, but that would change how the code reads for the rest of the block and make the intent less clear. Renaming keeps the meaning exactly the same.

The local `pos` inside the `!Home.IsJobActivated` branch holds the name label's transform, so `nameLabel` is a better name. That branch finds the same child that `nameLabelTrans` already holds, and reusing the field would be tidier. Still, I'll keep the second lookup so the change stays a pure rename. For the callback I'll rename the parameter to `sender`. I still need to check that the body never reads the parameter expecting the component's own object. If it does, the rename would quietly change which object gets used, so I must confirm that every reference is updated consistently. The callback is passed as a method group, so renaming its parameter does not affect `RegisterAnimCallBack`.

Nothing outside this file should need to change. There is no new behaviour to test. A check should confirm that the info UI still gets its scale and position, that the name label still moves to zero when jobs are not activated, and that the "close" tag still hides the panel when its animation ends.